In the client's message box, pressing No closes the dialog with DialogResult true. Any caller that treats ShowDialog() == true as the user agreeing therefore takes No as a yes. No should close the dialog as a refusal, just as Cancel already does.

The No command handler in DialogMessageVM sets Result to MessageBoxResult.No and then sets DialogResult to true. The comment next to it says callers have to compare Result with No rather than trust DialogResult. Cancel already sets DialogResult to false. That makes No the one declining button that reports acceptance, which is a trap for any code that tests ShowDialog() == true. DialogMessage.Show returns Result, so callers that go through Show are probably unaffected. Anyone calling ShowDialog directly is not.

I will set DialogResult to false for No. I could instead keep true and push every caller to read Result, but that leaves the trap in place. Result still tells No apart from Cancel, so nothing is lost. I will also update the Cancel comment so it describes the whole mapping: Cancel and No give false, OK and Yes give true. A test should press No and check two things: DialogResult is false and Result is No. Callers that might depend on the old true value still need a look.